The property metadata list on a model type is assigned before it is filled. Any code that reads it during loading, for example another thread, can see an empty or half-built list. Readers should only ever see the complete list.

Right now LoadModelPropertyMetadata assigns a fresh empty list to the modelPropertyMetadatas field first. It then adds one entry per property returned by TypeSystem.GetProperties(ModelType), each resolved through ModelPropertyMetadata.FromType. So during the loop the field points at a list that is still growing. If anything else reads the field meanwhile, it can observe a partial set of properties, or hit a List being mutated under it. That could happen on another thread, or through a re-entrant call, since the comment says metadata objects are shared through a per-property cache. How the field is read elsewhere, and whether loading can really overlap with reads, still needs a look.

I'll build the list in a local and assign the field once, after the loop. Publishing a reference in a single step is cheap and needs no lock around the whole build. If two loads race, each publishes a complete list and the last one wins, which is harmless. Locking or Lazy<T> would be heavier than needed here. If FromType throws, the field keeps its previous value instead of ending up half-filled. A test should check that the field is never observed non-null with fewer entries than the type has properties, and that the final list matches the type's properties.